The trip endpoint paths each spell out the gateway data prefix, "/GatewayWebapp/data", as its own string literal. The basket endpoints do the same. If the gateway's data path ever changes, or has to differ between deployments, every one of these strings must be found and edited by hand, and missing one sends requests to the wrong place. The trip routes (trip list, trip details, checkbox update, consent, add to trip) should take their prefix from the one shared place the basket routes use. The resulting URLs should stay exactly as they are today.

Today TRIPLISTITEMS, TRIPDETAILS, TRIPCHECKBOXUPDATE, PROVIDECONSENT and ADDTOTRIP are static readonly strings. Each is built by joining the literal "/GatewayWebapp/data" to a route template containing placeholders such as {siteID}, {accountID}, {tripID} and {siteCustomerID}. Nothing is wrong with the routes themselves. The issue is that the prefix is copied into every field here and across the basket routes. A change to the gateway base path would need a sweep, and a missed file would fail only at runtime.

I'm replacing the literal with OnlinePath.GATEWAYDATAURL, which the basket routes are switching to in the same change, so both files depend on one definition. I'm leaving the static readonly plus concatenation shape alone. I could inline each full path or turn these into const, but that would depend on whether GATEWAYDATAURL is itself a const, and it goes beyond what's needed. Static initialization order needs a check. These fields read OnlinePath.GATEWAYDATAURL during this class's type initialization. If GATEWAYDATAURL is a static readonly in another class, its own initializer runs first, so that is fine. If it ever depended back on these fields there would be a cycle, which is probably not the case, but I should confirm.

Other classes that still spell out "/GatewayWebapp/data" also need a look so the cleanup is complete. A test should assert that each trip path equals the exact string it produces today. For example, TRIPDETAILS should still be "/GatewayWebapp/data/sites/{siteID}/mobile/accounts/{accountID}/trips/{tripID}/details". That test only holds if GATEWAYDATAURL's value is "/GatewayWebapp/data", which I still need to check. A second test could confirm that every trip path starts with GATEWAYDATAURL, so a future literal doesn't slip back in.